Over a TCP link, a reply whose frame arrives in several TCP segments is read incomplete, so commands can fail or return bad data. Once the link is gone, a read can still report success with no payload. Replies must be assembled in full, and a dead link must make calls fail. The TCP link should also report that it has no COM port number.

Right now the IP2Serial receive path reads the 3-byte header and takes the body length from RecvBuffer[2]. It then makes a single Receive call for that many bytes at offset 3. If the body is split across segments, that call returns short and the frame is built truncated. I will loop on Receive until 3 + cbToread bytes have arrived, and stop if a call returns 0 so a closed socket cannot spin. A longer timeout would not help, because a short read is the real cause. The WavePort receive routine also turns a timeout into success when the comport is an IP2Serial with acks disabled. That special case goes, so a timeout returns false.

The tests should pin three things. With the simulator modem sending split frames, GetFirmware still yields "02050012". After s.Modem.Stop(), ReadRadioParam returns false. GetCommPortNumber returns -1 for a TCP link; storing the connected endpoint in _IpWavePort probably feeds into that, but it still needs a look.